Drawing screen objects has several faults. Images loaded from the session or from a database field break once their source stream is closed. An object whose kind has no custom control crashes the drawing pass instead of being skipped. Alarm markers on poly objects land in the wrong place whenever the object is drawn with an offset. A marker image that cannot be loaded throws instead of drawing nothing. I want all of these to draw correctly or quietly skip what cannot be drawn, so that one bad object or image cannot break a whole screen.

The image cache fills each entry with Image.FromStream on the MemoryStream from Session.LoadFile, inside a using block that closes that stream. GDI+ needs the stream for as long as the image lives, so the cached image can fail later when it is drawn. The database-field path has the same fault with its own MemoryStream. In both places I copy the streamed image into a new Bitmap and dispose the streamed one. The copy stands alone. Keeping the streams open instead would leave their lifetime tied to the cache, which is harder to get right. The cache copy lives as long as the cache does. The field image is built fresh on every draw, so I dispose it right after g.DrawImage. I guard that with an ISDBFieldDisplay check, because on the other path the image comes from state and must not be disposed.

In the custom-control branch, CreateCustomControl can return null, but ctrl.RegisterEventHandlers(ctrl) runs before the null check and throws. Even past that point, the Contains/Add on control.Controls would be handed a null. I move the registration inside the null check and add a null guard to the add, so an object of a kind with no control is simply not drawn. That leaves the controls dictionary untouched.

For poly objects, the first point of the path is already shifted by the offset before DrawAlarmLocations is called; the later "restores the first point shifted above" comment confirms it. DrawAlarmLocations then adds offset.X and offset.Y again when it centres the marker, so markers end up shifted twice. I could strip the offset inside DrawAlarmLocations. Passing Point.Empty from the caller is smaller and leaves that method's contract alone. Other callers probably still need a check. Inside DrawAlarmLocations, GetImage returns null when the session has no file for the image, because the cache stores null in that case. Then img.Size throws, so I break out just as for a missing ISImage.

Tests should pin down four things. First, drawing an object whose kind has no control leaves the controls dictionary empty and does not throw. Second, a poly object with one active alarm location, drawn with a non-zero offset, puts the marker colour at the path point moved by the offset once, not twice. Third, setting the cached marker image to null and drawing again does not throw. Fourth, ideally, a cached or field image can be drawn after its source stream is gone.